The quotation form's button gating uses bare permission numbers (8 for edit, 1203 for delete), so nobody can tell which permission each button needs without looking up the numbering. We want these checks to name their permissions, matching the other forms, so the logic stays readable and maintainable.

Today, when the grid has rows, btnEdit is enabled by HasPermission(8). In non-free editions, btnDelete is overridden by HasPermission(1203), but only if CheckPermission(1203, null).IsExist reports that the user has an entry for it. Otherwise the row-count value stands. The behaviour is fine. The problem is the unexplained literals. The receipt, service, product and system toolbar forms are getting the same treatment in this pass, so every permission reference should go through the shared enumeration.

I will replace each literal with a cast from App.Setting.ePermission: Bill_Edit_Quotation for edit and Bill_Delete_Quotation for delete. This assumes those members carry exactly 8 and 1203. That needs checking, because a wrong value silently changes who can edit or delete. I am not adding a helper or touching the edition condition. The comment mentioning 1203 can stay, since that number is still correct. A test should pin down that each enum member equals its old number, and that delete stays enabled when no permission entry exists.